Several tests each repeat the same four-line setup for an overlay template: a 100x80 template image with its window at 10,10,50,40, registered as the template path and position in the test settings. Tests should get this standard template setup in one consistent, shared way.

The TestImages helper class already offers SaveFrame and Load. Meanwhile, the ApplyPhoto tests and the overlay-template save test each build a template.png in the test folder by hand. They call SaveFrame with 100x80 and the rectangle (10, 10, 50, 40), then set TestSettings.Current.TemplatePath and TemplatePosition to "10,10,50,40". Keeping those copies in sync is fragile, because the rectangle and the position string have to match in every place. I'll add one static helper next to SaveFrame that takes the folder, does all four steps, and returns the template path.

Returning the path matters. One test also needs TemplateVerticalPath pointing at the same file, and with the returned path it can set that in one line. That is why I won't fold the vertical path into the helper. Template type also stays out, so that a caller that needs it sets RbtnTemplateType itself. The existing assertions cover the behaviour, and they should keep passing unchanged.